Every window that wires up a tap target, such as the tutorial speech bubble, builds its UIButtonSend, method call and collider by hand with the same dozen lines. Each copy can drift from the others. I want one shared way to set up these buttons so every window behaves the same.

Right now, on first init, this window builds a UIButtonSendParameters set to CALL_METHOD. The target is the window's own gameObject, the method is "UI_Button_Bubble" and the string value is empty. It puts this on a UIButtonSend attached to the bubble. If the button's box_collider sits on some other object, that object is destroyed. The collider is then taken from the bubble itself and sized to 700 by 250 by 1. The popup message, tutorial window, new-level, tutorial fade and connection-lost windows all repeat these same lines. Only the object, the method name and the collider size differ.

I'm moving this into a single UIScreenPrefabs.Button call. It takes the button object, the target, the method name, a value, here 0, and the collider size. I have to check that the helper still destroys the stray collider object and still leaves an empty string value. Otherwise taps may behave differently. The panel's localPosition of 0, -230 and the inited flag stay as they are. A test should tap the bubble and confirm that UI_Button_Bubble runs once, with a 700×250 hit area.